The test helper for driving the game can wait for conditions. It can also check counts and positions at one moment. It cannot report which objects of a given name appear over a stretch of play, or where they appear. Tests for enemy strikes, hand warnings and magic copies need to check how often new objects spawn and at which x. They need this without racing against objects being destroyed.

Right now the static Game helper gives me a one-moment view. That is Count, Find and At, plus Until, which polls a condition. Counting spawns with those is unreliable. An AkdoAttack or Hand can appear and be destroyed between checks, and a Count taken at the end misses objects that are already gone. What I need is a helper that advances the engine one frame at a time for a given number of seconds. After each frame it scans Engine.All() and records the x of every object with the given name the first time it sees it.

I'll take a snapshot of the objects already present into a HashSet before starting, so pre-existing ones aren't counted. HashSet.Add doubles as the "new" test. I'll return the x positions as a list in order of appearance. That way a test can assert the count, check that the list is empty, or compare two lists, such as HandMessage positions against Hand positions. The frame count is seconds * 60, matching the 0.0167 step used elsewhere. This needs System.Collections.Generic. Tests should pin down the exact spawn counts, for example doubled Akdo strikes after eating the fruit, and an empty list when no spawn should happen.